Several bugs in the SQL Server data helper need fixing together. When a table script is generated, `numeric` columns lose their precision and scale, while `decimal` columns keep them. The paging query and the table-list query can leave the connection open if the SQL throws. Paging breaks when the source SQL spells FROM in upper or mixed case. The paging temp table is never dropped. The fill table name is never worked out. The end-of-proc marker handling does not remove real line breaks. The kill-connections script runs a command that does not exist, so it fails.

In the table-script builder, the column definition gets an explicit `(prec,scale)` suffix only when `columnType == "decimal"`. `numeric` is the same kind of type in SQL Server and needs the same treatment, or the generated DDL silently falls back to the default precision. The fix is to treat both types alike in that condition and leave the other branch as it is.

The table-list method opens `_conn` when it finds it closed and closes it after `Select` returns. If `Select` throws, the close never runs and the connection leaks. The paging method has the same flaw over a much longer body: it processes the pagination SQL, runs the main query, and can execute `sqlEnd`, and any of these can throw. In both I want the work inside `try` and the conditional close in `finally`, still guarded by `isOpend`, so a connection the caller opened is left alone. In the paging method I move the `return package` into the `try` so the close still happens after the value is computed. I prefer this to catching and rethrowing because there is nothing to handle locally, only cleanup.

In the temp-table paging builder, `selectFields` and `fromTableDesc` are computed with `_srcSQL.IndexOf(_fromTag)` against the original-case string. `_fromTag` is probably lowercase, so "FROM" gives -1, which makes the Substring length negative or its start invalid. Searching in `_srcSQL.ToLower()` while taking the substring from the original keeps identifier case intact, because lowercasing does not change the length of ASCII SQL. The `top` check on `selectFields` still compares lowercase only; I leave that alone for now, but it is worth a look.

The generated batch does `SELECT ... INTO` a temp table and then selects from it, but never drops it. On a pooled connection, repeated paging would then collide on the name. Adding a `DROP TABLE` after the final select fixes this, and the result set is already produced by then. The fill-table-name logic has its condition inverted: it guesses the name only when `_fromTag` is empty. It also mixes a lowercase string with an index taken from the original-case one. I change it to check whether " from " exists in the lowercased SQL and take both the index and the substring from that lowercased text.

In `ProcessPaginagtionSQL`, `Replace("/r/n", " ")` replaces a literal slash sequence that never appears. It should be `"\r\n"` so real line breaks are flattened. The kill-connections T-SQL runs `exec('stop '+@spid)`. "stop" is not a T-SQL command, so the script fails; it must be `kill`, as the comment next to it already says.

Tests should check the following. A table with a `numeric(18,4)` column scripts with `(18,4)`. Paging with "SELECT ... FROM" in upper case returns rows and sets the fill table name. Calling paging twice on the same open connection does not fail on the temp table. A connection passed in closed ends up closed even when the query throws, and one passed in open stays open. SQL with the end marker and multi-line text has its line breaks replaced by spaces.